When I start an edit on the attribute grid's new-row line and leave it empty, Update Element fails. It should treat that empty row as no attribute at all and apply the real attributes. A row that has a value but no name must still be refused.

The update code walks dgAttributes.Rows and skips only rows where IsNewRow is true. Under Mono, starting an edit on the new-row line and ending it can turn that line into a real row. Its name and value cells are then empty, and the loop treats it as an attribute with an empty name, so the update is refused. My fix is to skip any row whose name and value are both null or empty. I am not skipping every row with an empty name, because a value with no name is still a user error and has to stay an error.

The test selects /r/a and types "w" into the value of row 1. It then begins an edit on the new-row cell and clicks miUpdateElement. It checks that no message comes up and that the element becomes <a id="1" k="w">text</a>. Next it types a value into the new row and checks that exactly one message appears and the element is unchanged.